ConfigExtensions holds thin wrapper methods that only forward MaterialReward and ResourceBundle calls to ConfigUtils and ResourceExt. Callers should be able to write reward.GetUiImage() or bundle.GetSpendResource() against the classes that own the logic, without the duplicate forwarding layer.

Right now ConfigExtensions defines GetExperienceAmount and GetUiImage on MaterialReward, plus GetSpendResource on ResourceBundle. Each one only calls a plain static method of the same name in ConfigUtils or ResourceExt. That gives two copies of every entry point, and the doc comment on the wrapper ("What buying the bundle costs.") has already drifted from the real one, which adds "null when it has no cost." I want one definition per method. I'll add `this` to the parameter in ConfigUtils and ResourceExt and delete the wrappers, so the null-guarded logic also becomes the extension.

If the wrappers stayed while the targets also became extensions, any reward.GetUiImage() call would be ambiguous and fail to compile, so the wrappers have to go in the same change. Static call sites like ConfigUtils.GetUiImage(reward) still compile as they are. I still need to check that every file using these extension calls has the namespaces that contain ConfigUtils and ResourceExt in scope. A test should confirm that null rewards or bundles still return 0, null, or null.